Scrolling a text layer by more characters than are held before the scroll end crashes with an index out of range. Scrolling should never fail. When the amount exceeds the span, the cleared region should stop at the start of the buffer. That way large scrolls and clears simply blank the layer.

In the KVideo scroll path, text in the layer's TextBuffer and TextAttrs first shifts left by numCharsToScroll. The tail is then cleared from endPos - numCharsToScroll up to endPos. Each cleared cell gets '\0' and the attribute of the cell just before the cleared region, at index endPos - numCharsToScroll - 1. If numCharsToScroll is larger than endPos, the loop start goes negative. If it equals endPos, the attribute index becomes -1. Either case throws.

I'll clamp both values to zero with Math.Max. Clamping the loop start means the cleared region can never begin before index 0. Clamping the attribute source means the fill falls back to cell 0's attribute. In a full or oversized scroll that is the cell just overwritten, which is an odd but harmless choice.

The shift loop and the final CursorPosition = pos - numCharsToScroll still need a look. A negative cursor could break later writes.

Tests should cover scroll amounts equal to endPos and larger than endPos. They should check that no exception is thrown and that the buffer comes out blanked.